Form 704 never marks a dealer in motor vehicles, new or second-hand. When Part 2 of an audit records motor_vehicle and secHndMotorVeh as set, the printed report still hides the MotorVehicle, lblMotorvehicle, SecondHand and lblSecondHand objects. This happens in the 2010-12 layout (frmReportShow, reached through flag "1.2.1") and in the 2012-13 form (frmReportShow13, flag "2.0.1"). Other Part 2 flags show their marks correctly. Dealers who tick these boxes get a form that understates their business. Both marks should appear whenever the flags are set, and tests should cover both layouts.

In both report-show forms, the blocks that unsuppress MotorVehicle/lblMotorvehicle and SecondHand/lblSecondHand test RptDatl.Rows[0]["motor_vehicle"].ToString() and RptDatl.Rows[0]["secHndMotorVeh"].ToString() against lowercase "true". A bit column's ToString gives "True", so the comparison never matches and EnableSuppress stays on. The comments already in both places say this, one noting that the other flags compare against "True". The fix is to compare against "True" like the neighbouring flags, and to drop the comments, since they only describe the mismatch.

I could switch to a case-insensitive compare or convert the value to bool. But the rest of both methods uses plain comparison with "True", and matching that keeps the checks consistent and the change small. DBNull or 0 values give "" or "False", so those objects stay suppressed, which is the intended outcome. The same fix is needed in both forms, because the 2010-12 and 2012-13 code paths each carry their own copy.

The tests should pin down the shown objects in each layout. For the 2010-12 layout I seed Audit13new, part1new13 and part2new with motor_vehicle = 1 and secHndMotorVeh = 1, then open frmReportShow through frmShowFormAudit with AuditFormFlag "1.2.1". For 2012-13 I reuse the Audit13 setup, update part2new13, and open frmReportShow13 through frmShowFormAuditNew13 with "2.0.1". In both cases I read the viewer's "Objects shown: " text line, parse it into a set, and assert that the four object names are a subset of it. A missing line should count as an empty set, so the assertion fails cleanly instead of throwing.